Each UI test class opens the main window and picks a movie in its tree with its own near-identical helper, and the copies differ in small ways. Tests should instead share one way to open the main window with a chosen movie selected, with recorded messages cleared.

Today the shared Ui test helper runs forms, reacts to dialogs and finds controls, but has no way to open the main window. ImportTests has its own ShowMainFormWithFirstMovie, which always selects node 0. JobTests has ShowMainForm plus a separate Select, and it clears Messages before selecting rather than after. I want one public ShowMainForm(int selected) in Ui that shows MainForm, sets the selected node in MovieTree, and only then calls Messages.Clear(). That way any message raised by the selection is dropped, and every test starts from the same state. The callers in both classes switch to it, and their local helpers go away. ImportTests can also fold its repeated WebRipper/IMDBsearchResult activation into a small local helper.

Ui also has a private Cast extension over FormCollection that shadows the LINQ name. I'm replacing it with Cast<Form>().ToList() from System.Linq. Copying to a list still matters because closing forms changes OpenForms. Tests should check that the chosen index sets AppVars.selectedMovieID and the year.